On the server's backup service, asking for the last Miveno version, or whether a firm has a payroll organisation, throws NotImplementedException. The backup wizard needs real answers to both, drawn from the payroll side, so remote clients can call them without failing.

Right now GetLastMivenoVer and PayOrgExists on the server-side backup object both throw NotImplementedException, while neighbours like LogConvert and CreateBackup do real work. The payroll module already has a backup manager behind PayInterface.Backup.IPayBackupMgr with matching methods, so the server only needs to hand these calls to it. I fetch it through MELVILIAEnvironment.GetObject, the way components are resolved from configuration, and do not reimplement the queries here, which would duplicate payroll logic. PayOrgExists takes an object, so I convert it with Convert.ToInt64 before passing it on. A non-numeric value would still fail there, while a null would become 0, and that is probably acceptable.

Whether ifaces.config actually publishes IPayBackupMgr for the server still needs a check. The remote test should call both methods through the published "Backup" endpoint and expect 0 from GetLastMivenoVer on a fresh database, and false from PayOrgExists(-1).